The alert scan in the replication service stops for every rule as soon as one rule has an empty filter. The test suite has had to quarantine such rules temporarily so that its own rule gets checked. An empty-filter rule should be evaluated on its own terms, and rules read after it should still be scanned. Separately, automatic invoicing of members' account debits has no end-to-end coverage. It should produce an invoice for a past period's debit only once the global setting AutoFactDebit is turned on, and never while it is off.

Today the high-sales alert test works around a known failure. Before starting the service, it collects every alert whose filtre is empty and whose quarantaine is 0, and sets quarantaine = 1 on them. In its finally block it sets them back to 0. The comment gives the reason: a rule without a filter stops the scan of all rules, because its delete query ends in "WHERE )". The workaround hides the bug. It also touches rows that belong to other tests, so it could interfere with them if they run against the same database.

I want the test to show the behaviour is fixed rather than dodged. So I drop the collection and quarantine step and insert my own empty-filter rule at number n - 1, just before the real rule n. Its date is current_date + 1 and its coefficient is 0.5, so it looks at tomorrow's sales, which don't exist, and should raise nothing. Because it is read before the "Ventes fortes" rule, a scan that still breaks on an empty filter would never reach rule n, and the existing assertions on rule n would fail. Cleanup then quarantines both rules with a single IN (@p0, @p0 - 1). The fix itself belongs in the alert code that builds the delete query, and I still need to look there. Probably an empty filter should yield no condition at all instead of a dangling WHERE. The SQL building is being moved to parameters elsewhere, and that may be where the broken string shows up.

The second need is coverage for automatic debit invoicing. I build the smallest chain I can: a rev_entite, a societe, a magasin in that company, an address, a familleclient, a head membre with a carte, and a sale two days ago (entvte at current_date - 2). The sale has one ligvte at 12 TTC, a detvte of 10 HT with 2 of VAT, and a 'Compte' reglement with flag 24 paying 12 through modreg. The comment calls it a payment subject to tax and in points. For params_global I set FactDebitInterval to 'Journaliere' and a FactDebitNote unique to this test ('Débits ' plus n). Invoices can then be counted by membre and note without catching invoices made by other tests.

The key point is the switch. An assertion like "no invoice yet" is meaningless if the service simply hasn't run a pass. So I wait until the output contains "Facturation auto" at least twice, meaning the split yields more than two parts, and that proves at least one full invoicing pass went by. Only then do I assert zero invoices. After that I insert AutoFactDebit = 'True', wait for an invoice to appear, and check through ligvtefacture that the invoice linked to this ligvte carries pvtttc 12.

Cleanup needs care. Saving global parameters (the 018 step) rewrites params_global rows under new numbers. Deleting by no_params_global could therefore miss rows, or hit someone else's. Instead I delete by (params_key, params_value) pairs: AutoFactDebit/True, FactDebitInterval/Journaliere, and this test's note. Leaving AutoFactDebit on would make other tests invoice unexpectedly, so this delete sits in the finally block after the service is stopped.

The edge cases to pin down are these. An empty-filter rule must not block rules that come after it. Nothing may be invoiced while the switch is off, even across a complete pass. Once the switch is on, a debit from an earlier daily period must be invoiced at its full amount.